When someone types a number into a new write-off document, the saved document seems to lose its author: the manager name on the document row does not stay as the current user. The author should stay when the number is edited, so each write-off still shows who made it.

The test opens the primary window, creates a document of type "1" and finds the new frmActiveDocumentTypeDrop among the MDI children. Setting txtNumber's Text probably fires a change handler that writes the number to actives_Documents. My guess is that this path rebuilds or saves the document without carrying the manager over, so mngName ends up empty or overwritten. I still need to check the handler and the document's save code to see where the author gets dropped. The likely fix is to keep the existing author when the number is updated, not to set it again from the number field, because the document already knows its author from when it was created.

The test should pin down that after the number "С-1" is typed, mngName for f.Document.ID reads "Администратор". That is probably the test session's user name. I should also check that typing again keeps the same author and does not reset it.